The local database space calls on the USA service all fail with a not-implemented fault. Callers cannot read the database size, the free disk space, or the limit, and they cannot set them. They also cannot tell when the size is near or at a limit, or turn the size warning on or off. These calls need to work so the client can warn users before storage runs out.

Right now every space method on the service just throws NotImplementedException. I plan to get the database file path from SQLite's pragma_database_list. Current usage is that file's length, and free space comes from DriveInfo on the same path. The limit and the show-warning flag go into the Setting table with INSERT OR REPLACE, which fits the key/value shape that table seems to have, so I don't need a new table. The warning flag defaults to true when no row exists. A limit of 0 or no row means no limit, and the usage ratio is then treated as 0, so the approaching and reached checks both return false instead of dividing by zero.

"Approaching" means the ratio is at least 0.9, and "reached" means it is at least 1. The test should pin these bounds down on the non-local area. First, usage and free space must be positive. With a limit of 0 the size is not approaching. With a limit of usage plus one it is approaching but not reached. With a limit equal to usage it is reached. Turning the warning off must then read back as off.